Two local variables in the app uninstall code have names that mislead readers. One is prefixed "string" but holds a dictionary of request arguments. The other, used when matching installed package names, is called something like "look at me," which says nothing about its contents. These names slow down anyone reading or debugging the uninstall flow. I want them renamed to match the project's type-prefix convention and to describe what they hold, with no change in behavior.

The project prefixes names with their type: `stringPackage`, `m_stringServerResponse`, `lstReturn`. Two locals break that pattern. In the delete path, `stringArguments` is a `Dictionary<string, string>` that holds the single "package" entry passed to `HttpDeleteExpect200` along with `m_stringRequestURI`. The prefix suggests a string, which is wrong. I'll rename it `dictionaryArguments` so the prefix matches its type.

In the package-name lookup, `stringLookAtMe` holds the trimmed, upper-cased `PackageFullName` of each entry in `installedApps.InstalledPackages`. It is compared with `StartsWith` against `stringPackageProvided` and written to both trace messages. The name reads like a debugging leftover. `stringPackageInstalled` says what it is: the installed package's name as normalised for comparison. That also reads naturally next to `stringPackageProvided`.

I'm renaming rather than restructuring because the logic itself is fine. Nothing else changes. Matching still uses the upper-cased, trimmed value, and the list still receives `PackageFullName.Trim()` in its original case, as the existing comment requires. The trace strings keep their text and only get their argument from the renamed variable. Both variables are locals, so no other file should need edits. A quick search for the old names is still worth doing. Existing tests should pass unchanged: a prefix match returns the original-case trimmed name, and the delete request still carries the "package" argument.